The NCS subscription server in the channel manager has several rough edges. String channel values such as a waypoint name go into the XML Data message unescaped, so a name with "&" or "<" breaks the message for clients. A Subscribe request with no UpdateRate, or whose channel list is not well-formed XML, is not reliably rejected with 400 Bad Request. And when a client that is already subscribed subscribes again, it can end up registered twice. Clients need well-formed data, clear rejection of bad requests, and at most one subscription per remote endpoint.

Today the server answers a Subscribe carrying an ACP, an UpdateRate and a Channels element, then sends Data messages with one Channel block per name: Name, Type, Units and Value. The tests only use a numeric depth channel, whose value is plain text. A string channel such as Nav.Waypoint.Prev.Name is probably written into Value as-is. A name like "Fish & <Chips>" then yields XML that no client parser accepts. The only bad request covered so far is an unknown Action.

For the values, the fix is to escape text when the Value element is built, so & becomes &amp;, < becomes &lt; and > becomes &gt;. I will do this in the one place that builds the element, not at each channel source, so every channel type gets the same treatment. Escaping is better than wrapping values in CDATA because it keeps the existing plain `<Value>` format the depth assertion already checks. It also keeps a numeric value like 7.25 unchanged.

For request checks, a Subscribe that lacks the UpdateRate header should be a 400 and not fall back to some default. The same goes for a body that does not parse as XML, such as the normal body followed by a stray closing Channels tag. I need to find where the body is parsed and make sure the parse failure is caught and turned into a Bad Request, not an exception that kills the receive loop. The existing test gets renamed so its name covers both kinds of bad request.

For duplicates, the subscription is registered after the reply goes out, which is why the test must wait for the Subscriptions array to reach length one. When AddSubscription receives a ClientSubscription whose RemoteEndPoint matches an existing one, it should keep the existing object and add nothing. The test checks that the remaining entry is the same instance, so the rule is "keep the first", not "replace it". The endpoint match probably has to compare address and port by value, not by reference.

The tests then need to pin down several things. The Data message carries the escaped waypoint name, set through HandleCalculatedChannelUpdate before subscribing. The depth block stays as it was. Both malformed subscriptions start with "NCS/1.1 400 Bad Request\n". A second subscription from the same endpoint leaves exactly one entry, the original, before Shutdown runs.